Several identifiers in the game's UI code are misspelled. The GameObject helper class is HamVeGameObje, and its method for clearing children is RemveAllChild. The prefab lookup in KetThucVan is getPrefa, and ChonCuoc has a field named goCHon. These typos make the code harder to read and search. The names should be spelled correctly everywhere, and behaviour must not change.

KetThucVan calls HamVeGameObje.RemveAllChild(ketQua) in URoi to clear the result area before it ranks players. Its private getPrefa(int thuHang) picks the prefab for a rank, with prefabMon for ranks outside 0 to 5, and both branches of the method that adds the result prefab call it. The names are simply misspelled. Nothing is broken, but "Remve" and "Obje" are easy to mistype when calling the helper and hard to find when searching. This is a pure rename. I'm not changing the helper's logic, which destroys child 0 while childCount is above 0, so keeping the old names as deprecated aliases isn't worth it.

Renaming the helper class means its file moves to match the new name. Every caller must switch to HamVeGameObject.RemoveAllChild in the same pass, including ChoNgoi.vanMoi. Other callers probably exist, so I'll search the whole project. The getPrefab rename stays inside this file, since the method is private. While I'm at it, ChonCuoc's goCHon becomes goChon. There's nothing new to test; a clean compile and an unchanged end-of-round result screen are enough.